When the edit form (opened with Rôzne > Oprava) is moved with Dopredu, Top or Bottom, it keeps showing the old record's values while the server is on the new row. Pressing OK then writes those stale values onto the wrong record. The form should show the record it has moved to, so that OK saves exactly what the user sees.

Right now the skip handler and the GoTop/GoBottom handlers in this window send Skip, GoTop or GoBottom to Server and then call StavRiadok. Nothing refills the edit form's controls, so they still hold the previous row. The OK action writes whatever the form shows, which corrupts the row the server now sits on. The fix is to call NaplnOkno after StavRiadok whenever oAktBrowser is set, since that appears to be the case where an edit form is open. When no form is open, behaviour stays as it is, and the browse-view SetFocus branch is left alone.

The same pattern has to go into the sibling windows: payments, DovPredpis, NedoplOkno and NedoplOkno_nv, including their backward-skip paths. A test should open the edit form on the first of two rows, move forward, and check that the field shows the second row's value. It should then type a new value, press OK, and confirm that only the second row changed while the first keeps its original amount.